When a record is cut short right where the sign (error 412) and the amount (error 413) should be, the checker still reads both fields directly from the raw record. Every other field in this block is checked against a padded copy when the record runs out. So a truncated record can read past its end, or judge bytes that belong to nothing, instead of being checked like the neighbouring fields. I want the 412 and 413 checks to handle short records the same way the surrounding fields already do.

Right now, when copy_size drops below 1 before the sign field, the code calls Misc.CopySegment(null, 0, 0, 1) and throws away the result. It then tests data[offset] against 32, 43 and 45. The amount check does the same thing: when copy_size is below EUBP_DBFE_MIN_LENGTH it builds a padded segment and ignores it, then passes data and offset to pfd_svchk_is_num and pfd_svchk_is_empty. A comment claims this is deliberate, but it breaks the pattern the following fields (414, 415) use. There, o holds the padded copy. On a short record, offset probably points at or past the end of data, so these reads are wrong.

I'll keep the CopySegment result in o and pick the source with (o != null) ? o : data, and the position with (o != null) ? 0 : offset. This matches how the later fields are handled. I'd rather not add a length guard only for these two fields, because that would bring in a second style of truncation handling. The key edge case is a stale o. An earlier step in this block may have set o, so each check needs an explicit else that sets o to null. Without that, a full-length field could be read from an old padded buffer. For the sign, o[0] replaces data[offset] in all three comparisons. I also drop the outdated comments on both sides.

Tests should cover three records. The first ends exactly before the sign. The second ends partway through the amount, so it is padded. The third is full length, and its result must not change. I still need to check what CopySegment pads with, because that determines whether 412 and 413 fire on a truncated record.